The test helper that answers dialogs gives up after the first window it handles. Main-window tests against the document server can hit the login dialog more than once, so a later login waits unanswered and hangs the test. Tests need a way to keep answering every appearance of a dialog. A failing test should leave no watchers or open windows behind.

Today `Answer` starts a `Threading.Timer` that polls every 150 ms for a form of type T, optionally matching the title or type name. Once it finds the form, it disposes the timer and begins-invokes the action on the window, so only the first dialog gets answered. The server-bound main window tests, for example the new-batch and transfer ones, probably show the login more than once. I am adding an optional `everyOne` flag. When it is set, the timer is not disposed, and it keeps answering each window it sees. `seen` is reset to Nothing before each invoke, so a new window of the same type still gets picked up.

The catch is that a timer that never disposes itself would outlive its test. It could then answer dialogs in later tests, or keep polling until its 180-second give-up. So I keep every timer in a module-level list, guarded by SyncLock because timer callbacks run on pool threads. A public `StopAnswering` disposes them all and clears the list. The test class becomes IDisposable: it calls `StopAnswering` and closes the windows it opened, so cleanup also happens when an assertion fails. `AnswerLogin` passes the flag through. A test should check that two login dialogs in a row both get answered.